In the Mars phone number transfer tool, when a transfer finishes, the list view shows the outcome in the wrong place. The result text overwrites the phone number column, and the detail text lands in the Result column. The colour highlight also covers the phone number instead of the two result columns. Operators lose sight of which phone number each row refers to and can misread outcomes. After a transfer, the Result and Result Info columns should show the outcome and its colour, and the meter and phone number columns should stay untouched.

The row-update routine finds the list item whose tagged Struct_MarsPhoneNumberTransferInfo matches the incoming PhoneNumber and replaces the Tag. It then writes the result text to SubItems[2] and the ResultDetail to SubItems[3]. Its guard checks for at least 4 sub-items. The comment already in the code says Result and Result Info are columns 3 and 4 and that sub-item 2 is the phone number column. So the writes are off by one. The colour switch over TransferResult (Failed, Success, default) has the same shift, painting sub-items 2 and 3.

I'm shifting both text writes and all three colour branches to sub-items 3 and 4. Result gets "Not Upgrade" for UnCheck and otherwise the enum name, and Result Info gets ResultDetail. The guard has to become a count of at least 5, because index 4 is now read. With the old bound of 4, a row with exactly four sub-items would pass and then throw. Rows below the threshold still go to the existing else branch. I'll rewrite the misleading comment to state the correct layout. I'm deliberately not reordering the columns to fit the old indices. The header order is what operators expect, and the comment confirms that order is intended.

The code that builds each row probably needs a look, to confirm it really creates five sub-items (index, meter, phone, result, result info). If it builds fewer, every update would fall into the else path. A test should add a row, apply Failed, Success and an UnCheck result, then check three things: the phone number text is unchanged, sub-items 3 and 4 hold the expected text, and they carry LightSalmon, LightGreen or LemonChiffon respectively.